When no item id is given, random decals on the floor and ceiling never use the last entry of their decalsDown or decalsUp arrays, and random obstacles likewise skip their last entry. Every configured decal and obstacle should be able to appear, so the level gets its full intended variety.

In myCreateDecalDown and myCreateDecalUp, an itemId of 0 means "pick one at random". The pick is Random.Range(0, decalsDown.Length-1), and the decalsUp version is the same. Unity's integer overload of Random.Range excludes the max, so the last index can never come up. With a one-element array the call becomes Random.Range(0, 0), which in Unity returns 0. So that case happens to work, but only by accident. The fix is to pass the array length itself as the exclusive upper bound. Then every index from 0 to Length-1 is reachable, and a single-element array still gives 0.

The same off-by-one is in obstacleControl's myCreateObstacleDown and myCreateObstacleUp, so those calls get the same correction. A test should stub the arrays and check that the last id can be chosen. An empty array still fails with the new bound, so it probably needs a separate check to see whether any of these arrays can be empty.